A strategy freshly added to a chart, with no settings touched, trades nothing useful and draws nothing legible. The σ bands and thresholds sit at their minimums and the label and lines are unreadable. A new chart should trade both sides at once with sensible defaults and a readable HUD.

The constructor now seeds many settings with the lowest value its setter accepts. That gives _maxLookaheadBars 1, σ bands of 0.01, _imbalanceRatioPct 100 and one stacked level. Long and short are probably both off, since the side/VWAP mode tests start from "00". The label size and colours are probably left unset, so nothing trades and the HUD may not be visible. I will keep the minimum-value block for the other settings. After ApplyAiSearchSetupState I will assign the real defaults so they take precedence: both sides on, lookahead 20, RR 1, imbalance 200 with 2 stacked levels, bands 1/2/3, tick-value detection on, historical and closed trade cards shown, and label size 10 in white with visible line and arrow colours.

Dependent tests shift. The VWAP zone case now lands between +2σ and +3σ, the mode flags start at "11", and the tick-value test invokes detection directly. A new render test should run the silent backtest over two trades with no settings. It should pin the HUD text prefix "3+2  Trades:2  W:1  L:1", a non-zero height and an opaque colour.